The generated NHibernate mapping writes many-to-one associations such as Order's CustomerInfo without saying how they load, so NHibernate falls back to its lazy default. The referenced entity should be loaded right away, so code that uses the generated entities can read it without relying on lazy proxies.

Right now the mapping template writes a many-to-one element with only name and column, for example CustomerInfo on column `CustomerID`. With no lazy setting, NHibernate probably proxies the referenced entity. That needs overridable members on the generated classes and a session that is still open when the property is read. Code built on these entities, including the generated WinForms forms, probably reads the association after loading, so a lazy proxy is a likely point of failure. I want the association loaded eagerly.

I could make every generated property virtual, or set a class-wide default-lazy. Marking each many-to-one with lazy="false" is the narrowest fix and leaves the collection mappings alone: the bag and many-to-many output stay as they are. I still need to check whether any other template emits many-to-one elements. The mapping test should pin the exact element text, including where the attribute sits (after column and before the self-closing end), because it matches the output string exactly.